When the agent asks for confirmation and the answer arrives from the web side first, the terminal read it started keeps running. The next line the user types then gets swallowed, so a later prompt never sees it. A withdrawn confirmation should leave the next typed line for the next prompt. A cancelled run should end as a denial.

Right now the confirmation prompt starts a Task.Run around Console.In.ReadLineAsync with the linked web token and races it against AwaitApprovalAsync. When the web answer wins, web.Cancel() withdraws the read. But a console read that is already waiting probably does not let go of the stdin line once it gets one. The orphaned read still consumes whatever the user types next, and the following prompt misses it. I'll route the read through QuestionPrompt.ReadLineAsync, the shared console reader, instead. Cancelling a wait on that reader then only stops the waiting, and the line stays for the next caller. I still need to check that QuestionPrompt really behaves that way and honours the token.

There is a second case. If the outer cancellationToken fires, the terminal task may finish first in a cancelled state. Awaiting it would then throw, or be read as an answer. So I treat fromTerminal.IsCanceled like a web win and return await fromWeb, which denies. A test should cover a web answer followed by a typed line reaching the next prompt, and cancellation yielding a denial.